The screenshot utility hard-codes its own capture sizes and tiling parameters as literal numbers. These are the fallback view size, the drawing-sheet export size, the maximum number of sheets and the tile padding and edge lengths. The project already keeps screenshot defaults in one shared place in the Screenshots area. The two sets of values can drift apart, and then different capture paths quietly produce different images. This service's fallbacks and default arguments should come from that single shared source. When someone changes a default, it should change everywhere at once.

Right now the utility carries its own copies of several screenshot defaults. Two methods fall back to a 960 by 540 size when the caller passes a screenshot size with a Width or Height of zero or less. The temp-file drawing capture calls CaptureDrawingSheet with 3400 by 2400. CaptureDrawingSheet itself defaults its width and height to those same numbers. The three sheet-capture entry points (the ISldWorks overload, the IModelDoc2 overload and CaptureNamedDrawingSheets) each default maxSheets to 8. TileSheetImage defaults padFraction to 0.04, overviewLongEdge to 1568 and cropLongEdge to 1500. The Screenshots namespace already has a ScreenshotDefaults holder. The DrawingSheetCapture path, which CaptureNamedDrawingSheets hands off to, probably reads its values from there, so two sources of truth exist for the same numbers.

The fix is to point every one of these at Screenshots.ScreenshotDefaults. That means ViewTile for the fallback size, DrawingSheetWidthPixels and DrawingSheetHeightPixels for the sheet export, MaxDrawingSheets for the sheet cap, and TileRegionPadFraction, TileOverviewLongEdgePixels and TileCropLongEdgePixels for tiling. Before I swap them, I need to confirm that each constant holds the value the literal had. If any differs, this stops being a pure refactor and changes output sizes, and I'd rather know that up front than find it in a review of captured images.

One option would be to drop the optional parameters and read the defaults inside the method bodies. That would change the public signatures for every caller that relies on positional or named defaults. Keeping the optional parameters and only changing their default expressions is smaller and keeps call sites compiling. The catch is that C# default parameter values must be compile-time constants. So MaxDrawingSheets, the two sheet-pixel values and the three tiling values have to be declared const, not static readonly; the compiler will tell me if not. ViewTile is a Size, which cannot be const. That is fine, because it is only used in an ordinary assignment inside the guard, not as a parameter default.

Edge cases stay as they are. The guard still uses `<= 0` on either dimension, so a negative or zero width or height still falls back, and only the fallback value's source moves. The drawing capture still writes a temp PNG that the caller owns on success, and the document is still closed in finally. TileSheetImage still returns an empty list for null or empty input. The comment in CaptureDrawingSheet still mentions 3400 × 2400 and says the tiling defaults are sized for it. That comment stays accurate only while the shared constants keep those values. I'll leave it for now, but it is worth noting that it can go stale.

Nothing else in this file needs to move, and no other code file should need edits if the constants already exist with matching values and const-ness. I should still search the rest of the project for stray 960, 540, 3400, 2400, 1568 or 1500 literals tied to screenshots. Those are the same drift risk, even if I don't touch them here.

A test should pin down two things. First, calling the capture entry points and TileSheetImage without the optional arguments behaves as if the ScreenshotDefaults values were passed explicitly; reflection on the parameter default values is the simplest check. Second, passing a zero or negative screenshot size ends up using ScreenshotDefaults.ViewTile. Asserting against the constants rather than raw numbers keeps the test valid when someone later changes a default on purpose.